Each test class for the level scripts builds its own scripted level: its own helper for one script element, and its own code that writes the level's logic file into the test's game folder. The copies have drifted. One writes a different XML encoding declaration, and the mission tests name their writer differently from the rest. This duplication makes new script-driven tests tedious to write and easy to get subtly wrong. All test classes should share one way to give a level a custom script and build its elements. The tests should behave exactly as they do now.

Today the mission tests have a private static Logic(int level, params string[] logics). It returns a prepare callback for Game that writes Logic/logic_lvl0N.klg. The file holds an ISO-8859-1 XML header and the concatenated elements inside a selbevel root. Every test passes Logic(n, ...) as prepare, with Quiet, Success or its own elements, or calls it inside a larger lambda that also writes score files or plugins.klg. The enemy, rest, logic and gatherer test classes each repeat the same file-writing expression inline. They also each keep their own private Logic(type, input, output, param) that builds a single element. Only the logic tests' version takes a loop flag.

The need is plain duplication. I want one element builder and one script writer, both public statics on Game, because every test already constructs a Game with a prepare callback. The element builder keeps the loop parameter, defaulting to false, so it covers the logic tests and still matches what the others produced. The writer takes a level and params elements and returns an Action<string>. That lets it drop straight into prepare, or be invoked with a folder inside a composite lambda, as several mission tests already do. Each test file then imports Game statically, and call sites stay short.

Naming forces a choice in this file. If the mission tests kept a member called Logic with the level-first signature, it would hide the imported Game.Logic entirely, because members of the class win over a static import. Merely deleting the local helper while keeping the old name for the writer would clash with the element builder's name. So the writer gets its own name, LevelScript, and every call in the mission tests switches to it. That includes the dying-cell setup, the energy theory test, the score-table tests, the two plugin runs, and the double game in the debug-keys test. The local Element helper stays. It fixes the output to type plus "_done", which the mission tests rely on, and it reads more simply there than four arguments to the shared builder would. I could rewrite it on top of Game.Logic, but that buys nothing. System.IO is still needed here for the plugins.klg and score writes.

Edge cases: the gatherer tests wrote their script with a utf-8 declaration, and the shared writer uses ISO-8859-1. The elements those tests build are probably plain ASCII, so the bytes written should not differ in practice, but I still need to check that no element carries accented text. Those tests also passed null for prepare when no logic was given. With the shared writer, the conditional can return null directly without the cast that was there before, since LevelScript's return type fixes the type of the expression. The switch from string.Join("") to string.Concat produces the same string. The enemy tests prepend their setup elements, which works by passing the setup and the joined logics as the params array.

Beyond this file, the other four test classes need their private element builders removed, the static import added, and their inline writers replaced. Game needs System.IO available for File and Path, which it probably already has; that still needs a look.

No new test is needed. This is a behaviour-preserving refactor, so the whole existing suite is the check. Every mission, enemy, rest, logic and gatherer test should pass as before. Any failure would most likely point to an encoding or ordering difference in the written script.